Across the MainSpace and Parameters code, many assignments and comparisons wrap values that are already strings in an explicit (string) cast. Examples are right captions, function names, image paths, tab texts, form-limit strings, SQL text from the builder, and even string literals. The casts do nothing except add noise. They make the code harder to read and hide where a real conversion is needed. Please remove these redundant string casts everywhere they appear, in this file and in the related forms and data classes. Behaviour must stay exactly the same, including which branches run for the "无" path and the "Main_…" limit strings.

In this file, the navigation-button handler looks up oRight from os_NowOperatorRights and copies several of its members, casting each one to string first. CaptionName goes into sCurrentWindowName, sFunctionName into ControlParameters.FunctionName, and sImagePath into a local that is then checked against "" and "无". A tab's Text goes to sCurrentWindowName after activating the matching MDI child. The two loops over tabStrip_Nav.Tabs also cast the result of getFormLimitStr before comparing it with "Main_开发缺省--1-3" and "Main_特殊菜单". Every target is a string variable or property. The code already calls CaptionName.Trim() without a cast, and compares sRightName with == against a string literal. So these members are probably declared as string, and each cast is an identity conversion the compiler drops.

The simplest fix is to delete the casts and leave everything else alone. I don't want to add ToString() or `as string`. Those would imply the source could be object or null-producing, and they could change behaviour if a value were ever null. Before I drop each cast I still need to confirm the declared types of o_Right's members and of getFormLimitStr. If any of them is really object, the compiler flags it at once, because the assignment to a string target would fail. One detail matters for the comparisons: == between two string-typed operands is value equality, and that does not change. It would only become reference equality if one side were object, which the type check rules out.

The same cleanup applies to the other files: the download URL and the ol99ukmDA lookups, the scan-state texts in the data-check form, the Change_售价方案相关 arguments, and the GetSql_Insert/GetSql_Update results. A full build is the real test, since any cast that was not redundant shows up there. For behaviour, I'd check that an empty or "无" image path still falls back to the default icon. I'd also check that the special-menu limit strings still match.